When variables are read back from a two-dimensional array whose dimensions do not start at index 0, the ids and values come from the wrong cells, or the read fails. Reading should follow the array's actual bounds, so arrays from COM or other non-zero-based sources load correctly.

The loop takes the column count from GetUpperBound(1) minus GetLowerBound(1), but then reads GetValue(0, col) and GetValue(2, col) with col running from 0. The row index is hard-coded to 0 and 2. A zero-based array works. For a 1-based array, which is common for SAFEARRAYs marshalled from COM, the reads go out of range at index 0. The existing comment already admits this for columns.

I keep the zero-based counter and add the lower bound when indexing. The count and the loop stay as they are. Rows get the same treatment: I capture GetLowerBound(0) and read the id at that row and the value two rows below it, matching the id/type/value layout described for ConvertToObjectArray. I rewrite the comment to describe the corrected behaviour. Tests should build arrays with Array.CreateInstance using lower bounds of 1 in both dimensions, and mixed bounds such as 0 and 1. They should check that every id and value pair is read, and that the _SYSTEM_DO_NOT_MODIFY entry is still filtered out.